In the status enum, 正式 (formal) is currently an alias of Available, so it shares the value 1 with 启用. Directory management lists 正式 and 启用 as separate states in its status check, but it cannot tell them apart today. 正式 needs its own distinct value.

Right now 正式 sits in the Available alias group, so it takes the value 1 along with AVAILABLE, Enable, 启用, Validate and the others. The directory-management status check lists 正式 apart from 启用. Because both resolve to 1, any branch meant for 正式 alone can never be told apart from an enabled record. The status radio group should keep treating 1 as 启用 and has no 正式 option. So I move 正式 out of the alias group and give it the next free value, 7, after IssueApprovalNotPass = 6. I also drop it from the summary text of Available and add a comment saying why it stands alone.

Any code that used 正式 to mean 1 will now get 7. The comparisons in directory management probably need a look. So does any stored data written as 1 through the 正式 name, because it will now read as 启用. A test should check two things: 正式 is 7 and no longer equal to Available, and 启用 still equals 1.